The barcode receiver-code conversion in the helpers uses the meaningless local names A and B for the extracted three-character code and the looked-up group code. This makes the logic hard to follow and review. Give them descriptive names without changing behaviour.

Right now the helper takes reciverCode, pulls the three characters starting at index 2, and passes them to Managers.DataManager.get_BarcodeGroupCode. If the lookup returns null or empty, the original code comes back unchanged. Otherwise the group code is prefixed to everything from index 5 onward. Any exception is swallowed by the surrounding catch. The logic is fine. The trouble is that the locals are called A and B, so a reader has to trace the calls to learn that one is the barcode number segment and the other is the group code.

I'm only renaming them, to barcodeNum and groupCode. The substring offsets, the empty check, the early return and the concatenation all stay exactly as they are. Both names are local, so nothing outside this block needs to change. I'm leaving the existing misspelling of reciverCode alone, because it probably reaches further than this block. A test should pin down that the output is identical in both cases: when the lookup returns a group code, and when it returns nothing.